Grouping drive-object components by their variable crashes when name-equal grouping is on. If two distinct variable instances share a name, the second one's component throws KeyNotFoundException. Components whose variables share a name should be collected together under one entry, with no crash, so mixed or duplicated variable instances are handled.

The method walks the components twice. For each DOComp with a non-null DOVar, it adds a dictionary entry and then indexes it. With nameEqual off, the key is the DOVar instance itself, which is fine. With nameEqual on, an entry is added only when no existing key has the same Name. So the first instance seen for a name becomes the key. The indexer still uses varComp.DOVar, though. When a later, different instance has that name, it has no key of its own and the lookup throws. The existing comment already names this.

Widening the add condition would break the name grouping, so I keep the add logic. In the name-equal case I resolve the index by taking the first key with a matching Name. That key always exists, because it was either just added or found by the Any check. I apply this in both loops and update the comment. A test should use two distinct variables with the same name and check that both components land in one list under the first instance, with no exception. It should also check that the non-name-equal grouping is unchanged.